Path steps store their movement direction as a ProgressLevel with values Stage0 to Stage3. That name says nothing about direction, so the path finder, the drawing code and the tests are hard to read. Directions should carry readable names that say which way each step moves.

Right now PathStep keeps its direction in a ProgressLevel field, and Initialize takes a ProgressLevel too. The enum holds Unset = -1 and Stage0 to Stage3. PathManager.DrawPath picks its head, straight and corner prefabs by comparing against those Stage values, so every branch has to be decoded by hand. The BoardManager comment has to explain that Stage0 is the x - 1 move and Stage1 the z - 1 move. Renaming the enum to PathDirection, with Right, Up, Down and Left keeping the numeric values 0 to 3, keeps behaviour the same. That matters because dir2Dir and the vd tables are indexed positionally.

Unset stays -1. The enum comment still warns that default(PathDirection) is zero, so it means Right, not Unset. The PathStep type, PathFinder's dir2Dir table and Unset terminal step, PathManager's comparisons, the BoardManager comment and the PathFinderTests assertion that route[0].Direction is Unset all have to move together. A test should keep pinning that the final step is Unset.